When the report editor's window is made wider, the report preview does not use the extra width; it stays narrow instead of reaching the window's right edge. The preview should widen with the window so larger reports are easier to see.

The preview column is created with default sizes and 0 where the other columns pass 3 and 1. Its paint box is anchored to the bottom, so it already stretches with the window height. Width is the trouble. The column is registered as "COL_REPORT", which is probably a name another column in the editor already uses, so the extra width goes to the wrong column. I still need to confirm that lookup. I would rather give the preview column its own name, "COL_PREVIEW", than change the sizes or anchoring, which seem right. I also need to check that nothing else looks up "COL_REPORT" expecting the preview.

The new test opens the editor with F12 and finds the window of F_Report_show. It widens the form by 400 and asserts that the parent's Left plus the preview's Right falls between ClientSize.Width minus 20 and ClientSize.Width. That allows a small margin but fails if the preview keeps its old width.